When the printer connection drops, the device-off status event never reaches code subscribed to NETPortClass.StatusCallback, even though reads correctly fail with ERROR_DEVICE_OFF. Subscribers must get exactly one Event_Device_off, so applications can react to a lost printer without polling.

Module1 already has LowLevel_StatusCallBack, which probably turns a native status code into the managed StatusCallback event. But nothing ever gives the native half a pointer to it, so status changes it detects go nowhere. I'll declare a delegate type taking an int status, bind CPortComm_SetStatusCallback from CPortComm.dll, and register once from a static constructor on NETPortClass, so it happens before the first port object exists. Registering in each instance constructor would only repeat the same call. The delegate must live in a static readonly field. If I passed a method group inline, the marshalled thunk could be garbage-collected while native code still holds it, and a later callback would crash.

The test should run PrinterSim, do one good read, kill the process, and check two things. The next ReadPort must return ERROR_DEVICE_OFF, and the handler must have seen exactly one Event_Device_off. It must unsubscribe in finally, because the event is static.